Disposing a printer protocol object that never talked to the printer should not open or create a serial port only to close it again. Dispose should release only a serial port that was actually created, and otherwise do nothing.

Today Dispose checks and disposes through the SerialPort property. That property probably reads from SerialPortCache, a DataCache built around InializeSerialPort. If so, calling Dispose on an instance whose port was never used makes the cache run InializeSerialPort right then, and the new port is thrown away straight after. That does needless work. It can fail if the port name is invalid or busy, and it can touch hardware during cleanup. SerialPort is also virtual, so a subclass override could change what Dispose ends up disposing.

I want Dispose to act only on a port that the cache's factory has already produced. I keep a private createdSerialPort field. I wrap the factory passed to the DataCache so that it stores the result as it returns it. Dispose then checks that field and never goes through the property or the cache. This keeps the lazy creation as it is and does not depend on what DataCache exposes about whether a value is loaded yet.

A few edge cases still need a look. If the cache can rebuild its value, only the most recent port is held, and earlier ones are not disposed here. If a subclass assigns its own SerialPortCache, the field is never set, and Dispose skips that port. I should check DataCache's reload behaviour and any subclasses that set SerialPortCache.

A test should pin down two things. Constructing and then disposing without touching the port must never call InializeSerialPort. After the port has been used, Dispose must dispose that same instance.